Several test classes each carry their own private copy of the same small helpers. One makes a child object under a parent, one parses single-quoted JSON table rows, and one runs frames until a condition holds. The copies can drift apart and clutter every file. Each helper should live once and be shared by all test classes.

In this test class, Child makes a GameObject with the given components and parents it without keeping world position. Rows swaps single quotes for double quotes and hands the text to Json.Parse. Settle asserts that FrameLoop.RunUntil succeeds within 5. The same bodies sit in several other test classes, some declaring only one or two of them. One copy names its local obj instead of child but behaves the same. I am moving all three into the existing Routines static class as public members, since Routines already wraps FrameLoop.RunUntil for coroutines. It also needs a using for Engine.Utility so Json resolves there.

Making a base test class would be the other route. But these classes have their own constructors and state, so a static import is lighter. This file still calls Child from Label and probably calls Rows and Settle too, so it needs a `using static Game.Tests.Routines`, and that still needs checking. Every other file losing its copies needs the same import. The behaviour should not change at all, so the existing tests passing unchanged is what pins it down.